CopyFeatureClass fails silently today: if taking the exclusive schema lock, setting up the cursors, reading features or flushing the insert cursor raises a COM error, the method returns as if it had succeeded. The only exception is testing system mode, where the error surfaces. Callers then act on a missing or partial feature class. Such failures should always reach the caller, in every mode.

Right now the body of CopyFeatureClass sits inside two nested catch blocks for COMException. The outer one covers the schema lock change, LoadOnlyMode, cursor creation and the copy loop. The inner one covers ifeaturecursor.Flush(). Both only rethrow when Ixritra.Engine.Core.SWIG.ISys.bTestingSystemMode() is true. In production a failed Flush, which is where buffered inserts actually get written, is swallowed. So is a failed exclusive lock. The caller cannot tell a complete copy from a truncated one. Because the failure is hidden, this misbehaves without anyone noticing, and tests in testing mode see different behaviour than real runs.

I'm removing both catch blocks and keeping the try/finally structure. That way the cursor is still released with ReleaseComObject, and the outer finally still does its cleanup of the lock and load mode. I could narrow the catch to specific HRESULTs, but nothing in the code tells me which errors are harmless. Letting them propagate is simpler and honest. I'm also noting the new behaviour in the XML summary. Callers may have been relying on the silent return, so their handling probably needs a look. A test should force Flush or the schema lock to fail outside testing mode and assert that the COMException reaches the caller while the cursor and lock are still released.